When only part of the control is repainted, for example when another window is dragged across it or a small region is invalidated, the image and text are drawn in the wrong place. The text wraps at the wrong width and the image can appear offset or clipped. The control should lay out its image and text the same way on every paint, however large the repainted region is.

The paint routine currently derives its horizontal layout from graf.ClipBounds. The wrap width passed to MeasureString is taken from it, and so are the X of both Rimg and Rtxt and the width of Rtxt, with the image placed at the clip's right edge minus 40 or at its left edge depending on ImageSite. ClipBounds is only the region being repainted. On a full paint it matches the client area and everything looks right. On a partial invalidate it is some sub-rectangle, so the text width shrinks and the image moves to wherever that sub-rectangle ends. That is the cause of the misplaced drawing. The vertical placement already uses this.Height, so only the horizontal geometry and the wrap width depend on the clip.

The fix is to base these values on this.ClientRectangle, which describes the control itself and does not change between paints. I still fill graf.ClipBounds with mBackBrush, because the background fill only needs to cover what is being repainted. Using Bounds or Width instead would also work for the size, but ClientRectangle is what a control paints into. A test should invalidate a small strip of the control, for instance near one edge, and check that the image stays in the same corner for both ImageSite settings and that the text wraps at the client width minus 40. Very narrow controls, under 40 px wide, still give a non-positive text width, and that case probably deserves a separate look.